Several local variables in the Slot class carry names that mislead the reader. The machine's depth, computed from its vertical position, is stored in a variable called `x`, even though `x` means a tile column elsewhere in the same class. The position of the colon that splits a tile entry into type and rotation is called `languagePos`. Rename these locals so the code says what it computes. Behaviour must not change.

In the slot-loading method and again in the land-generation queue method, the code rounds `0.5f - Utilities.MACHINE.position.y / 80` and subtracts 1 to get the row the machine is on. The first method clamps that result at zero; the queue method does not. The value then feeds `current = depth/100` (the block), and in the queue method also `yy = depth % 100`. Calling it `x` is confusing because `TileRead`, `TileAdd` and the tile hashtable keys use `x` and `y` as grid coordinates. I'm naming it `depth`, which is what it is. In `TileRead`, `languagePos` is the index of ":" in the tile entry and has nothing to do with language. `separator` matches its role as the index of ":" in the "type:rotate" string. Similar cleanups are probably happening in sibling classes too.

This is a pure rename with no logic change. I'm keeping the lack of clamping in the queue method exactly as it is rather than folding it into this work. I'm also not pulling the duplicated depth formula into a helper, to keep the change easy to review. Each rename is local to its method, so there are no collisions: the queue method has no other `depth`, and `TileRead` has no other `separator`. The build has to compile. There is nothing new to test, but existing behaviour should hold: loading at the surface gives depth 0 and block 0, and TileRead still parses "3:90" into type 3 and rotate 90.